When a subreport has several table links whose aliases contain "/", the code that renames them to use "_" drops the wrong links or fails partway. After processing, every original link should be replaced by its renamed copy and the link count should stay the same.

For each original table link, the loop builds newTblLink with "/" replaced by "_" in the source and target aliases. It then removes a link from the subreport database's TableLinks at index telinksremoved, appends the new link, and increments the counter. The index is the problem. Each removal shifts the remaining originals down by one, and each Add puts the renamed link at the end. So after the first pass, the next unprocessed original sits at index 0, not at index 1. Using the growing counter skips originals and removes already renamed copies.

Because every step removes one original from the front and appends one copy at the back, the next original is always at index 0. Removing index 0 each time keeps the pairing right without tracking offsets. This probably assumes the loop walks a fixed snapshot of the original links, which still needs checking. I'll leave the telinksremoved increment as it is, since other code may still read it. A test should use a subreport with three or more "/"-aliased links. It should check that the count is unchanged, that every alias is renamed, and that no original link remains.